In the data factory that clones documents, the two private helpers that pick the document rounding type and the VAT rounding type each use a local variable named `newDocRoundinginfo`, with a lowercase "i". This breaks the project's camel-case naming and reads like a typo. The wanted outcome is consistent naming in both helpers, with no change in behaviour.

Both helpers work the same way. If `documentRoundingInfoByDocumentProvider` says the original document's rounding can be copied (`CanCopyDocumentRounding` or `CanCopyVatRounding`), they cast and return the original's `RoundingDocument.Value` or `RoundingVAT.Value`. Otherwise they call `DetermineRoundingInfo(newDocument)` and return its `DocumentRoundingType` or `VatRoundingType`. The result of that call lands in `newDocRoundinginfo`. The lowercase "info" doesn't match the camel case used around it, so it looks like a slip rather than a deliberate choice.

I'll rename the local to `newDocRoundingInfo` in both methods together, so they stay mirror images of each other. I won't merge them or inline the call. That would be a structural change, and this is only a naming cleanup. The variable is local to each method, so no callers, other files or public names are affected and nothing else needs to change. No new test is needed. The existing tests for cloning rounding settings, if there are any, should pass unchanged, and a compile is enough to confirm the rename is complete.